The shop's tab bar (the software, avatars, weapons, armor and premium toggles plus the video-reward button) needs to compile and run wherever the shop screens are built, including the new headless test harness that assembles the armor, avatar, software and premium shops. Its whole-namespace import of Utils is probably pulling short names into scope that clash with others the file or that build can see, so the tab bar stops building. It should build cleanly, with sprites, listeners and labels exactly as they are now, so the shop tests can drive the tabs.

In Start the tab bar sets each toggle's background to AssetBundles.Panel03 and each toggle's highlight graphic to AssetBundles.Container01Highlight. It gives videoRewardButton AssetBundles.Button01, puts AssetBundles.VideoIcon on its second child Image, and sets the button's label from MLManager. Every one of those short AssetBundles names resolves only because of the using Utils directive at the top of the file. That is the only reason the file imports Utils, as far as these uses go.

The shop screens are now being assembled in a test setup that adds a StoreSelector with these five toggles under each shop. In that setting a blanket import of Utils is probably the trouble. Besides the sprite holder, Utils likely brings in other short type names that collide with names from Bravavia, UnityEngine, the SmartFox namespaces or Tapdaq. An ambiguous name is a compile error, and it depends on what else the build sees, so it can show up in one build and not another. I still need to check which name actually clashes, but the fix does not depend on knowing that.

One option is to keep the import and add an alias, or rename whatever clashes. Renaming touches code outside this file. An alias adds indirection for a single type. I'd rather drop the using directive and write Utils.AssetBundles at each of the twelve uses. That makes the dependency explicit and leaves no wildcard that a later addition to Utils could break again. The uses are all in Start, so the edit stays local. Behaviour must not change: the same sprites go to the same targets, Image.Type.Sliced is still set, the ShowVideoAd listener is still added, and the onValueChanged listeners that call Select for each ScreenId are untouched. I also need to confirm that nothing else in the file silently relied on the removed import, because the compiler will say so if anything did.

The test to lean on is the tab-switching one. From the armor shop, turning on each tab should move the current screen to its matching ScreenId, and Back should return to the premium shop with its tab still on. If the tab bar compiles and its Start runs without error in the harness, that confirms the qualified references resolve.